In TryGetIExplorerPath, the local names for the two candidate iexplore.exe paths are misleading. The one built from ProgramFilesX86 is called iExplorePath64, and the ProgramFiles one has an odd name. Rename them to say which folder each path comes from, so readers don't misread the lookup order, and change no behaviour.

TryGetIExplorerPath joins the relative path "\Internet Explorer\iexplore.exe" onto two folders. The first is Environment.SpecialFolder.ProgramFiles, held in iExplorePathOnx86_return64. The second is ProgramFilesX86, held in iExplorePath64. It checks ProgramFiles first and returns the first path that exists. If neither exists, it sets the out value to String.Empty. The trouble is the names. The "64" in the second name points at the wrong folder, and the meaning of the first name is unclear. Someone reading the comment about check order could easily think the 64-bit path is checked first, or swap the two branches.

I'll name each variable after the special folder it comes from: programFilesIExplorerPath and programFilesX86IExplorerPath. That is better than naming by bitness, because which physical folder ProgramFiles resolves to depends on the process, so a bitness name could easily be wrong. The order, the File.Exists checks, the return values and the empty-string fallback all stay exactly as they are. This is the same kind of misleading-name cleanup going on in neighbouring files. No test should change. A test that asserts the ProgramFiles-first preference and the empty-string fallback would still pass.